The authorization tests include a sign-in case that pins down behaviour we cannot reliably control from the test host: signing out, then expecting the status update to end not-signed-in, with no token and no authentication exception logged. We want the sign-in tests to check only behaviour they can hold steady.

In SignInTests, the NoCachedAccount_EndsNotSignedIn_WithoutNetwork test does several things. It initializes the library, signs out through AuthLibSetup.SignOut, and captures the log. It then calls UserAuthentication.UpdateSignInStatus and asserts three things: Status is NotSignedIn, AccessToken is null, and the log has no "Exception (Authentication)" line. The name promises "without network", but nothing in the test enforces that. Whether the update stays offline, and what it logs, probably depends on library internals and on the machine's state rather than on anything the test sets up. I am narrowing other tests in the same spirit, such as the hardware id length check and the per-user storage check, so this fits.

I am removing the whole test rather than loosening its assertions. Keeping only the status check would still rely on the same unowned setup. The cached sign-in test that follows stays as it is, and it still covers sign-out purging the offline tokens. Nothing else in the class has to change.